Haptic manipulators need to register and unregister themselves on a rigid body that they hold quasi-statically. The body's component offers no way to do this, so callers cannot compile or keep track of how many manipulators hold the body. This should be possible, and the number of holders should be readable.

The component class in RalmeTor.Core.Component wraps a client component. It already handles things like copying the server-computed center of gravity and inertia. It has no notion of quasi-static manipulators. The client component has no operation for this, so I cannot forward the call to the server. The only honest option is to keep a local count: a public QuasiStaticManipulators property with a private setter, plus add and remove methods. The methods return Task.CompletedTask so they match the async style of the surrounding API, and callers can await them like the other operations.

The remove method must not push the count below zero when it is called more often than add. I guard the decrement with a check for a count above zero. A test should check three things: add increments the count, remove decrements it, and remove at zero leaves it at zero. Callers in the haptic code probably still need a look to confirm they pair add and remove.